The print wizard window reports its outcome backwards. Cancelling it raises the finished event, and finishing it raises the canceled event. Closing the window can also report a second, contradictory outcome after the wizard has already ended. Callers need exactly one correct event per wizard run.

Today PrintWizardPanel_WizardCanceled closes the window and then raises WizardFinished. PrintWizardPanel_WizardFinished closes and raises WizardCanceled, so the two are swapped. Window_Closed also calls the cancel handler, so every Close() leads back into the cancel path. A finish therefore probably produces both WizardCanceled (from the panel handler) and WizardFinished (via the closed handler calling the swapped cancel handler). The close inside that path is a second Close() during closing, which is also fragile.

I'll make the window's Closed event the single place that reports a cancel. A private _ended flag guards it, and Window_Closed raises WizardCanceled only if _ended is false. The panel's cancel handler then only closes the window. The finish handler sets _ended before closing and then raises WizardFinished, so the close doesn't also report a cancel. This also covers the user closing the window with the title bar, which counts as a cancel. A test should check that finish raises only WizardFinished, and that cancel or an external close raises only WizardCanceled, once. Callers that compensated for the swap probably need a look.